The text gradient mesh effect has needlessly verbose code in its vertex loops. A vertex is declared and then assigned on a separate line, and a throwaway color variable holds a value only to copy it straight into the vertex. I want this tidied up so the effect is easier to read, with the rendered gradient exactly the same. It is part of a wider cleanup of redundant temporaries.

In UICustomTextGradient the first loop declares `UIVertex vertex;` and then assigns `new UIVertex()` on the next line, before `vh.PopulateUIVertex(ref vertex, r)` fills it in. The second loop computes `CenterColor(bottomColor, topColor, (ve.position.y - minY) / all)` into a local `spearsRed`. That line is also misindented, and the name is unclear. Only afterwards does the value go into `ve.color`. Neither temporary does anything, so I'll merge the declaration with its initialization and assign the CenterColor result straight to `ve.color`. This is the same cleanup going into BuyVipCol and UserInfoManager.

Behavior must not change. Initialization has to stay in place, because C# requires `vertex` to be definitely assigned before it is passed by `ref`. The color expression, including the division by `all`, stays as it is, so any case where `all` is zero behaves as it did before. Nothing else needs to change. A check should confirm that gradient text renders the same colors per vertex before and after.